The firmware-update code no longer compiles against the current BribeLix and versioning libraries. The TSE class, its info method and the versioning namespace have all been renamed. The code needs to build again, and the current TSE firmware must still be pre-selected in the available-firmware list.

Right now this file imports MDSec_Helper_Versioning.DataTypes and refers to SwissbitTSE from BribeLix. It checks `atse is SwissbitTSE`, casts to that type, and calls GetSwissbitInfo(false) to get the version. It then passes Version.Firmware to SelectCurrentVersion so that entry gets highlighted. The updated libraries instead expose BribelixTSE, a GetBribelixInfo method, and a Helper_Versioning namespace, so none of those references resolve any more.

I could rename every SwissbitTSE reference in this file, but a using alias, `SwissbitTSE = BribeLix.BribelixTSE`, keeps the type check and cast as they are and touches very little. The method call and the namespace import still have to change directly. I'm using the same alias in some of the other files that refer to SwissbitTSE, while the view-model files rename their fully qualified BribeLix.SwissbitTSE references directly. SelectCurrentVersion elsewhere also has to accept the new SoftwareVersionNumber type. The null checks on the info and its Version stay as they are. A test should confirm that a BribelixTSE with a known firmware version ends up with the matching entry selected.